Finding the last occurrence of a substring currently means calling InStrRev with an explicit start index, which is awkward when I just want to search the whole string. I want a simpler InStrRev(checkString, matchString) that returns the same one-based position InStr uses, and 0 when there is no match.

Today the only InStrRev takes checkString, matchString and a startIndex. It starts by returning early when either string is null or empty. Callers who want the last match anywhere in the string still have to work out a start position, and that is easy to get wrong. A two-argument overload avoids that. I am keeping the existing three-argument overload as it is, so existing callers do not change.

The overload uses LastIndexOf with StringComparison.InvariantCultureIgnoreCase and adds 1, so the result is one-based. A miss gives -1 + 1, which is 0. That matches the "0 when none" contract without a separate branch. For null or empty input I return 0 up front. This matters because LastIndexOf with an empty pattern would report a position. I should check that InStr really compares case-insensitively, so the two functions stay consistent. Tests should cover several occurrences (the last one wins), one-based indexing, a mixed-case match, no match giving 0, and null or empty arguments giving 0.